The selection behavior on the collection view clears the selection after each tap. That reset raises the selection-changed event again with an empty selection, and the bound command probably runs a second time with a null parameter. Only real taps should invoke the command.

OnSelectionChanged handles every SelectionChangedEventArgs the same way. With no Command it still clears the selection. When a Command is bound it works out a parameter, falling back to e.CurrentSelection?.FirstOrDefault() when UseSelectedItem is set and no CommandParameter is bound. The existing comment says outright that after the selection is cleared, CurrentSelection is empty and the parameter stays null. So the behavior's own reset comes back through this handler and probably fires the command as if it were a second tap. I'll add a guard at the top that returns when CurrentSelection is null or empty. I'd rather do that than set a reentrancy flag around the reset, because it also covers a selection emptied from elsewhere, and none of that is a tap.

The guard has to come before the Command-null branch too, so an empty selection never triggers another clear. I'll rewrite the comment about the fallback, since an empty selection can no longer reach it. A test should tap an item with a bound command and check the command runs exactly once, with the selected item as its parameter. It should also check the selection ends up empty. A separate case should clear the selection directly and check the command never runs.